The AGV behaviour value on a step model never reaches the AGVS. Its getter is private, so JSON serialization drops it, and only Param1 to Param3 go over the wire. The receiving side needs the behaviour code to act on the step. It should be serialized, and like the parameters it should be set only at construction.

Right now AgvBehavior is declared with a private getter and a public setter. That is backwards from Param1 to Param3, which have public getters and private setters. Newtonsoft reads public getters when it serializes, so the behaviour code is left out of the payload. The public setter also lets any caller change the value after construction. The constructor comment even states that only the parameters reach the wire, which describes the bug rather than the intent.

The fix is to flip the accessors so the getter is public and the setter private. That matches the parameters and keeps construction as the only place the value is set. Marking the property with a JSON attribute would make it serialize, but it would keep the odd public setter. I need to check for callers that assign AgvBehavior after construction, and deserialization through the private setter probably needs a look too. The constructor comment should say the value is set only there and is sent. A test should serialize a step built with a nonzero AgvBehavior and assert that the field comes out with that value.